The level test suite stops at block physics. Nothing checks how enemies crack and break, how a level ends (won or lost), or how the rewards come out: score, credits, player level, unlocks, high score and stars. The in-level menu and its tabs, buying bonus shots, the aim limits, too-soft block hits, the restart-needed notice in options and the bomb's explosion are also untested. These are the parts players notice first when they break. I want tests that pin each behaviour down as it works today, so that later changes to the scripts or scenes cannot regress them silently.

The current tests in this class load a level through the GameTest helpers, fire and wait, then assert on object positions and the captured log. That is enough for block physics. Everything after the physics has no coverage at all: enemy damage, the end-game menu, rewards, the pause menu and the bonus-shot shop. I want to keep to the same style. That means driving the game through Load, Turn, Fire, Drag, Engine.Click and Engine.Wait, then reading scene objects, PlayerPrefs and the sound and scene lines in log. I won't reach into script internals except where a value is only visible there, such as the endGameCoinScript text or the TextMesh of the score.

The tests are grouped by feature. For enemies, I use level_103_10 with two enemies. One hard hit should swap the tough enemy's material to "enemyCracked" while it stays rendered. The next hit should break an enemy: its renderer turns off, it emits particles, it plays enemyBreak and it adds 1000 to levelScore. The object is destroyed later, and once only one enemy remains, the last clip plays without the end menu opening. For the win path I seed cumulativeScore at 19500, so the 3000-point win crosses a full bar. I expect credits 6, level 2, a remainder of 2500, a progress bar scaled to 2500/40000 of 0.6585692, a high score of 3000, 23 percent, a star, level_1_2 playable, and "next" leading through the loading screen to level_1_2.

The loss path is a Theory with two cases. With no prior high score, a 2000 score credits 200, which is a tenth. On a replay, when a high score already exists, it credits 500, which is a quarter. The timing matters here. The menu must not be open right after the last shot. It should appear only once the shot settles, and the next level must stay locked.

The menu test walks help, options and shop in turn. During each rotate and rotate-back animation, disableClicksAnchor must block clicks, and it must clear after about 1.1 seconds. Resume closes the menu. Exit sets menuFromGame and loads mainMenu. The bonus-shot tests check several things. Opening the offer shows three buttons and the coin counter. Clicking the anchor dismisses it. Buying a bomb costs one credit, and the new shot is added to the icons and armed first, so firing spawns bomb(Clone). With zero credits, the shop opens instead, nothing is spent and the shot count stays at three.

There are edge cases I want to state explicitly. A zero-power fire shoots nothing. A drag that starts away from the fire icon turns the catapult instead of firing. The aim clamps at 90 degrees either side and 15 up or down, so repeated drags must land exactly at (345, 270, 0) and (15, 90, 0). I compare these through ToString to avoid float noise around 360. A soft hit plays an impact sound but leaves the block's material, renderer and score untouched. Changing fracturing or reflections in options shows the restart window, and a click or five seconds hides it. The damage toggle must not show it.

The bomb test on level_2_1 steps frame by frame until the explosion sound appears. It then checks that the camera has moved by between 0.001 and 1, and that exactly 12 Triangle mesh fragments exist, with no errors or exceptions logged. Some of these tests probably need helper overloads the base class may not have yet, such as Load with a credits argument and Fire with a power value. I still need to look at GameTest to confirm they exist.